Several enemies keep state or stay around longer than they should. A boss that dies while enraged comes back from the pool with its volley interval still halved, so its next life fires twice as fast from the start. Charging enemies and spent homing bullets never seem to go back to their pools, so they pile up. Hovering enemies reach their first hover point and never move on before leaving. Each of these should match the intended timings: a fresh boss life at the full interval, chargers released about 360 ticks after arriving, homing bullets after 3 seconds, and hoverers that move to another point before leaving.

The existing boss test drives a boss into its rage and through death, but checks nothing about what the pooled boss carries into its next life. The private `time` field on `BossItem` holds the volley interval. After the rage it reads 60, half of 120, and nothing probably restores it when `BossPool._instance.Create(0)` hands the same object out again. I want the reset to happen when the pooled object is reused, not on death. That way the test can still see the halved value on the dead boss, then see 120 on the same instance (checked with `Assert.Same` against `bossItemList[^1]`) once it is created again.

For the other enemies I add a separate test that starts a run with no scheduled enemies, so whatever is in `EnemyPool._instance.enemyTypes` is only what I spawn. Variants come from `randomNum`, so I keep creating id 5 until I get variant 3, which is the charger. The test checks that none of four chargers leaves the list within 355 ticks and that all of them are gone within 100 more. That brackets the 360-tick lifetime without being fragile about the exact frame. A homing bullet from `AiBulletPool` type 3 should be inactive and out of `bulletItemList` by then, since 3 s is well inside that window. The likely cause is timers or release calls that are never reached for these kinds. That still needs a look in the enemy and bullet classes.

The hoverer (id 2, variant 0) is watched through its private `isMoveIn`, `isMove` and `isMoveOut` flags, read by reflection to avoid widening the API for a test. After it finishes moving in, the first of `isMove` or `isMoveOut` to turn on within 130 ticks must be `isMove`. That shows it picks a second hover point after its 120 ticks rather than leaving. `isMoveOut` must then follow within 370 ticks, which matches leaving at 480. Each test ends by checking that no exceptions were logged.